Facility date and listing code fails in three ways when data is incomplete. A facility whose packing or blister cycle code is anything other than W, F or M hangs the process when its next pack date is asked for, because the date never moves forward. A sachet order for a facility with no next sachet date gets no usable start date. Listing all facilities throws if a facility has no code, name or dispense code. I want an unknown cycle to give no date, sachet orders to still get a sensible start date, and missing text fields to come back as empty strings.

There are three separate problems here. In the BlisterNextPackCycle and SachetNextPackCycle getters, a while loop keeps stepping PackStartDate until it reaches today. The switch on the cycle code only has cases for weekly, fortnightly and monthly, and those cases are the only thing that advances the date. With any other code, including a null PackingCycle on a facility that has a PackingStartDate in the past, the loop never ends. The existing comments even describe this. The fix is a default branch that returns null, so an unknown cycle gives no date. Putting the default inside the loop means a start date of today or later still comes back unchanged whatever the code is. That matches the "today is returned unchanged" behaviour. I also rewrite the comments so they describe the new outcome.

Once SachetNextPackCycle can be null in more cases, CalculateDateRange matters more. At present, when isSachetOrder is true, the sachet branch is entered whether or not SachetNextPackCycle has a value. If it is null, nothing gets assigned, and the else-if on NextPackCycle is skipped too. So the sachet order probably also misses whatever fallback follows. I'll fold the HasValue check into the first condition and guard the second with !isSachetOrder. That way a sachet order with no sachet date falls through to the remaining branch instead of being stranded. It also stops a sachet order from picking up the blister NextPackCycle by accident. From the Reminder calculation I expect that fallback to land on today plus (daysInCycle minus Reminder), but I want a test to confirm it rather than assume it.

FindAllFacilityData calls ToString on Code, Name and DispenseCode directly, and the comment admits they are read without a null check. A facility saved without a code or dispense code then throws a NullReferenceException for the whole listing. PackType already uses ToZ. Switching these three fields to ToZ keeps the style consistent, and I expect it maps null to an empty string. I'd rather keep that than add more inline ternaries like the Address and Suburb ones. I update the comment about column order to drop the null-check note.

For edge cases: the getters return null before _blisterNextPackCycle or _sachetNextPackCycle is assigned. If those backing fields act as a cache, an unknown cycle is simply recomputed next time, which is cheap. Callers of these getters may have assumed a value whenever the start date was set, so any caller that dereferences .Value without HasValue still needs a look.

The tests should pin down several things. Both getters should return null for a facility with cycle code "X" and past start dates, and that test must finish rather than hang. A facility saved with only a name and a PackingStartDate three days back should list with an empty DispenseCode in FindAllFacilityData. For that same facility, CalculateDateRange(today, 7, true) should give a FromDate of today plus four days, which shows that the sachet path now reaches the fallback.